In the IRIS.ModelView view-models, some bound properties raise change notifications under the wrong name. IsChecked, Absolute and OnlyDirection announce "IsCheckedBool", "absolute" and "onlyDirection". The UI never refreshes when they change from code. Each property should notify under its own public name so bindings stay in sync.

Three setters store their value and then call NotifyPropertyChanged with a string that does not match the property. IsChecked's setter assigns isCheckedBool but announces "IsCheckedBool". The Absolute and OnlyDirection setters announce their backing field names, "absolute" and "onlyDirection". WPF-style bindings look up the exact, case-sensitive public property name. A listener bound to IsChecked, Absolute or OnlyDirection therefore never hears about the change. The existing comments even admit the mismatch. The fix is to pass the real property names and drop those comments.

I keep string literals rather than switching to nameof or CallerMemberName. The latter would mean touching NotifyPropertyChanged's signature, and the helper's definition is not in these hunks. One risk remains: some code may subscribe to PropertyChanged and compare against the old names. I still need to search for "IsCheckedBool", "absolute" and "onlyDirection" in handlers. A test should set each property and assert that PropertyChanged fires with exactly "IsChecked", "Absolute" and "OnlyDirection".